When treasure chests are filled, one content can land in several chests while another is never placed. Each content from the source pool should go into exactly one chest, so every intended treasure shows up once and none is duplicated.

The fill loop picks a random index into unasignedcontents. If that slot is not TreasureContents.None, it copies the slot into contents[ContentsCount] and advances the count. The slot is never cleared, so the same index can be drawn again and its value copied into another chest. The loop stops only when every chest is filled, so some source entries may never be used. The comment above the loop describes exactly this with-replacement behaviour.

The smallest fix is to set the source slot to TreasureContents.None right after copying it. The existing None check then skips used slots on later draws, which gives sampling without replacement. This keeps the random-draw structure instead of rewriting it as a shuffle. I'll update the comment to match.

One edge case: if there are fewer non-None entries than contents.Length, the loop could spin forever. The surrounding bounds and termination code still needs a look. Also, unasignedcontents is now changed in place, so I should check whether callers reuse that array afterward.

A test should fill the chests from a known pool and check that the result is a permutation of the non-None entries, with no duplicates and nothing missing.